When a customer has two bookings on the same day, for example different vehicles with different mechanics at different times, deleting one of them also wipes out the service items of the other. The remaining booking is left with no services. Deleting a booking should remove only that booking's items, so the customer's other appointments stay intact.

Today the delete routine removes the booking row from Raspored by date, customer and vehicle. It then removes item rows from RasporedStavke by date and customer only. Two bookings for the same customer on one day share both of those keys, so all of that customer's items for the day disappear. There is also a naming mismatch. The table-creation method builds a table called StavkeRasporeda with columns Oznaka, Datum, Narucitelj, Naziv and Trajanje, while the delete targets RasporedStavke. The save path's retry checks for "no such table: StavkeRasporeda". I'm aligning creation and the retry check on RasporedStavke, with Datum, Vrijeme, Narucitelj, Registracija, Usluga and Trajanje columns.

Vehicle is the obvious key because the booking row already uses it. I'm going with time instead, because Vrijeme is the column the item table carries, and the booking's PravoVrijeme supplies it. Two bookings for the same customer at the same time would still collide, but that case is probably not meaningful.

The test books Ivo Ivić with Marko at 13:00 for Mali servis and with Pero at 14:00 for Pranje. It deletes the 13:00 booking, then checks that the 14:00 cell still has exactly one item, named Pranje.